Track items are never deleted in the timeline any more, yet updating an item through its storage entry still reports success or failure, as if the record might have vanished. Callers should be able to update an item without a result to check.

Right now UpdateTrackItem captures the record's old bounds and stores the item into the record. It then asks the track's storage to write the record back. If that call reports false, it returns false straight away and leaves the R-tree untouched. Otherwise it moves the R-tree entry from the old bounds to the new ones and returns true. The false path exists only for a record that is no longer stored, which in practice means a deleted item. I am removing DeleteTrackItem from the track along with its callers, so that path probably can no longer happen and the flag is noise. I will make the method return nothing. It will still take the old bounds before calling Store, because Store changes them.

I still need to check whether UpdateTrackItemStorageObject itself should keep its bool result, and whether any caller of UpdateTrackItem branches on the result. Callers that do would stop compiling, so they are easy to find. The enumerator test should show that an item updated through its storage entry appears in an area query at its new bounds and that the track's total count is unchanged.